The job tests and the flow tests each build their own "won reward" fixture, and the two have already drifted apart in cash, product, valuable and message fields. I want one shared winning reward that every test uses, so both suites exercise the same payout.

Right now JobTests has a private Win helper: 700 cash, six units of meth at quality 3 in a baggie, a gold watch, message variant 2, with the dealer defaulting to benji_coleman. FlowTests has its own private Win: 600 cash, five shroom units, a silver watch, no quality or message variant, and a required dealer. Both are private copies of one idea, which is why they diverged. Session is already the shared helper the tests build state through, with Seed and Pending. So I'll make Win a public static on Session next to Pending, keep the JobTests values and the optional dealer, and call Session.Win from both classes. A shared base class would work too, but it adds more structure than a factory method beside Pending.

The catch is FlowTests. Its rewards change from the shroom and silver watch payout to the meth and gold watch one. Any assertion there that depends on item or slot counts needs a look, such as the Chapel Bins ItemCount check, the locked slot index and the failed-insertion path. A test should confirm each flow still asserts what it meant to against the shared reward.